The File menu of the curve window has no way to bring a curve in from an Excel workbook, so users who keep run data in spreadsheets cannot load it. Add an "Import Excel" entry, with Chinese, English and Traditional Chinese labels, that reads the workbook and writes it out as a curve.

The File menu partial class of FCurveInterface opens its secondary forms through ShowFileForm: history curve, save-as, the second curve window and FMTVModel. An Excel import form, DORVOVIO.GetExcel, probably already exists but has nothing that opens it. It imports `using JN.FDownTemp`, which looks like it does not resolve inside CALSAVO, so I switch that to `using static CALSAVO.FDownTemp`. I add a handler next to MModelCurve_Click that opens GetExcel through ShowFileForm, so it behaves like the other file forms. Before that, the handler stores Pub.strFileName in Pub.strFileNameBefore, probably so the import can fall back to the current curve if the user cancels. I still need to check how GetExcel uses that field.

Around the handler I declare the designer menu item, add it after MModelCurve and set its text in all three languages. The test writes a .xls file whose header values sit in column 1, with a "时间点" label followed by data rows. It then drives the file dialog and checks that the curve is written from the rows after that label, and that no "wrong format" message appears. FolderDialog also moves to FolderBrowserDialog, because under Mono FolderNameEditor.FolderBrowser throws NotImplementedException.